When the item count does not divide evenly, MiniBatchSplit can give a non-final batch whose end index lies past the array. For example, 5 items in 4 batches reaches index 5. Every index should be covered exactly once, and no batch should reach past the array.

MiniBatchSplit rounds WorkPerBatch up when ArrayLength % NMiniBatches is non-zero. Each non-final batch starts at WorkPerBatch * i and ends at start + WorkPerBatch - 1 with no upper bound. With 5 items and 4 batches the size is 2. The third batch becomes [4,5], so a caller iterating inclusively touches index 5 in a 5-element array. The final batch takes a separate branch, probably ending at ArrayLength - 1, and already shows up as [6,4]. The existing comment only warns about that last one.

I'll clamp each non-final end with Math.Min against ArrayLength - 1. Redistributing the work evenly would also fix it, but it changes the batch layout callers may rely on. Clamping only trims the overflow. Batches whose start passes the end stay empty, so callers must treat start > end as nothing to do. The comment needs to say that. A test should flatten MiniBatchSplit(4, 5) over inclusive ranges, guarding negative lengths, and expect exactly 0 through 4.